The Explode class stores its spread direction in a private field named with a misspelling ("driection"). The misspelling makes the field awkward to search for and reads like a mistake. The field should carry a correctly spelled name, and explosion behaviour should stay exactly as it is.

The private field holding the explosion's direction is spelled `_driection`. It is set once from `m_explodeDataModel.m_uintDirection` during initialisation. It is read in the spreading step: when it equals 13, `ChangeCell` is called for the centre case, which spreads in all four directions. Otherwise the value is passed straight to `ChangeCell` so an edge keeps going its own way. The misspelling causes no bug, but it hurts readability and searchability. The fix is to rename the field to `_direction` at its declaration and at every use.

The field is private, so no other file should reference it. I still want the compiler to confirm that every occurrence is renamed. The data-model member `m_uintDirection` already has correct spelling and stays untouched. Behaviour must not change. Existing explosion tests, or a quick run with centre (13) and edge directions, should show the same cells being changed as before.